The reward handler in NetworkManager stops compiling because the CurrencyType enum members it uses are being renamed to plural forms. Coin and heart rewards from the server must keep crediting the player's totals and refreshing the UI exactly as they do now.

The reward handler reads "pr" (the amount) and "prt" (the type) from the response. It compares prt against (int)CurrencyType.coin to add coins to PlayerStats.totalCoins and QuestDataMgr.TotalCoinWithoutCost and refresh the coin UI. It compares against (int)CurrencyType.health to add to PlayerStats.healthKit and refresh the hearts UI. The enum now names these members coins and hearts, so both comparisons reference members that no longer exist. The fix is to point the two comparisons at the new names and leave the branch bodies alone.

The integer values matter, because prt arrives from the server as a plain number. I need to check that the rename kept each member's underlying value, or rewards would land in the wrong branch. Any other code that uses CurrencyType.coin or CurrencyType.health, including serialized values and switch statements, probably needs the same update. A test should confirm that a coin reward increases totalCoins and a heart reward increases healthKit by pr.